The sync engine's private event delegates have two-letter names such as cd, ch, cv, dk and ed. Nobody can tell from a call like cv?.Invoke(path) which public event is being raised, and nothing stops the wrong field being wired to an event without anyone noticing. Every private delegate field behind the engine's events, and every place that raises one, should carry a name that says which event it backs. Behaviour must not change: each event must fire from exactly the same places, with the same arguments, as it does today.

SyncEngine is a partial class. One part declares a block of private Action and Func fields with opaque names. Each public event has explicit add and remove accessors that combine handlers into one of these fields. In this part, the internal and private On* helpers raise the events by null-conditional invokes on those fields. To learn which event a helper raises, I have to go to the declarations, find the field, then find the event whose accessors touch it. That is the whole problem. The logic is fine, but a reader cannot check it.

I will name each field after the event its accessors feed, with an underscore prefix: cw becomes _localFileUpdated, cy becomes _progress, dj becomes _refreshTree, ed becomes _itemsEnqueuedForSync, and so on. The event declarations give me that mapping directly. The prefix also keeps the fields from clashing with the event names. I considered turning these into field-like events, which would remove the fields altogether. I am not doing that here. It would change how add and remove behave under concurrency, and it is a larger change than a rename. The doc comment also describes the explicit per-field accessors as the intended shape. A plain rename keeps every binding exactly as it is.

Two helpers need care because their names do not match their targets. OnStatusRefreshRequested invokes dx, which becomes _noNewVersionAvailable. OnStatusResetRequested invokes ef, which becomes _cantCheckForUpdateMessage. I keep these bindings unchanged, since this work must not alter behaviour. Once the field names are readable the mismatch is obvious, and whether those helpers raise the intended events needs its own look. Similarly, OnUploadCompleted and OnServerFileUploaded both invoke cv, now _serverFileUploaded. The summary comment that says they both report through cv has to name the new field, or it becomes wrong. I leave the existing spelling of OnDeletingOnClinet and the _notifyDeleting property alone, because renaming members that callers use is outside this task.

The rename spans every partial file. That includes the field declarations, all the event accessors in both event files, this file of On* helpers, and direct invokes in other places. The sync loop raises dk and dl around a pass, which become _syncStarted and _preparingToSync. The stop path raises dn, which becomes _syncStopped. The compiler catches any reference I miss, because the old names stop existing. What it cannot catch is a field swapped for the wrong event, so I will check each accessor pair against its declaration. Anything that reaches these fields by name through reflection or strings would break silently and still needs a search.

Some edge cases come from the declarations being grouped by delegate type. Several fields share one declaration line, such as the twenty Action<string> fields, so position in the list matters while I rename. A slip there would type-check and still wire events wrongly. Signatures also have to stay put. For example, _moveFailed stays an Action<string, string, Exception>, and _askToInstallNewVersion stays a Func<Task<bool>>.

A test should subscribe a handler to each public event, call the matching raising helper or trigger the path that raises it, and check that exactly that handler ran with the same arguments. It should confirm that both upload-completion helpers reach the ServerFileUploaded subscribers. It should also pin the current targets of the two status helpers, so that any later fix to them is a deliberate, visible change.